Filter code across the server projects still uses the terse operator names such as OperatorEnum.EQ, NEQ and IN. The operator enum now uses descriptive member names, so every call site has to use them. Otherwise the code no longer compiles, and the filtering logic must behave exactly as before.

In this file two queries build GFilter<GAIRecognizeRequestFilter> conditions with OperatorEnum.EQ. One matches ixs_ulo against a given value. The other selects requests whose stav_vytez equals GGincsvyEnum.Kvytezeni, and those are then ordered by dat_zmena and limited by MaxRequestsCount. The enum's equality member is now called Equals, so these references must move to the new name. Nothing else changes: the field, value and later ordering stay the same. Equals also happens to be the name of the inherited object method, so I'll make sure the enum member resolves cleanly in these filter constructors.

I'm treating this as a mechanical rename, not an attempt to rework filter construction. The same substitution is needed in many other server files (Wfl, Adm). Those also use NEQ, which becomes Different, and they may use IN, whose new name I still need to check. I'll also look over any remaining EQ uses in projects not yet touched. A test should confirm that the Kvytezeni selection still returns the same pending requests in the same order.